In the two chest-filling paths of the Loot class, each bonus reward is checked against ObjectDB before being handed to GiveStack. That repeats a check GiveStack is meant to make itself, so the two loops say the same thing twice. Simplify them so the prefab validation lives in one place, without changing which items end up in chests.

Right now both bonus loops iterate RollBonus(biome, TreasureMapsPlugin.ChestIdolChance.Value). Each one calls ObjectDB.instance.GetItemPrefab(reward.Prefab) and only calls GiveStack with the inventory, prefab, amount and container position when the lookup is non-null. I expect GiveStack to already skip a prefab that ObjectDB doesn't know, so the outer guard is duplication. Before I drop it I still need to open GiveStack and confirm that it really returns early on an unknown prefab and doesn't log noisily or throw. If it doesn't, removing the guard would change behaviour for unknown reward names.

Assuming that holds, I call GiveStack directly in both loops and leave a short comment saying the skip happens inside it. That keeps a later reader from putting the check back. I keep the loops themselves and leave RollBonus alone. A test should fill a chest with a bonus reward naming an unknown prefab and check that nothing is added and no exception escapes. A second case should check that known bonus prefabs still land in the inventory.